Across the exam pages, the code-behind keeps calling .ToString() on values that are already strings, such as a dropdown's SelectedValue or SelectedItem.Text. Nothing breaks today, but the redundant calls clutter the hashtable-building code, make the class/section splitting harder to read, and suggest the values might be something other than strings. The student descriptive indicator page should pass these values as they are, with the same behaviour, matching the cleanup being done on the other exam pages (indicator entry, subject-wise marks entry, student exam attendance).

In this page's code-behind, nearly every method builds a Hashtable for a stored-procedure call and fills it from dropdowns: ddlSubject, ddlGroup, ddlBranch, ddlTeacher, ddlClass, ddlTerm, ddlGrade and ddlRollNo. It reads either SelectedValue or SelectedItem.Text and then almost always adds .ToString(). Both properties are strings on ASP.NET list controls, so the call just returns the same instance. It adds no conversion and no null protection, because if SelectedItem were null, the .Text access would already throw before ToString ran.

The noisiest spots are the places that split ddlClass.SelectedValue on the hyphen into class and section IDs. That pattern repeats in several methods, and each one calls ToString three times in a row: once for IndexOf('-') and twice for the two Substring calls. Removing the calls makes the split easier to read without changing it. The same holds for the term checks, where ddlTerm.SelectedItem.Text is compared with "TERM I" and "TERM II", and for the Insert and Delete paths.

I am keeping this strictly mechanical, one expression at a time. I could pull the class/section split into a helper, since it appears in the roll-number binding, GetDataByRollno, BindGrade and Insert. I could also cache ddlClass.SelectedValue in a local. Both are reasonable, but they go beyond this cleanup, and the sibling pages are getting the same literal treatment. A helper would also have to keep each caller's current edge-case behaviour. BindGrade returns early when index < 0, while the other methods go straight to Substring, which throws on a value with no hyphen. The sibling indicator-entry page notes that its catch reports that case as an alert. Here I should check each catch block rather than assume the same, but either way I am not changing it.

Several values must stay as they are. Session["FY"].ToString() and Session["UserType"].ToString() are real object-to-string conversions on session values and remain. Where a value becomes an int, only the inner ToString goes away: Convert.ToInt32(ddlBranch.SelectedValue.ToString()) becomes Convert.ToInt32(ddlBranch.SelectedValue). Convert.ToInt32(string) parses the same input the same way. Calls like dt.Rows[0]["Term1IndicatorDesc"].ToString() read DataRow objects and also stay.

The values placed in the hashtables keep the same type and content. SubjectID, BranchID and SelectItem still go in as strings, and the converted values still go in as ints, so the stored procedures (USP_tblExamIndicatorEntry, USP_tblExamMarksEntry) receive identical parameters. The string comparisons against "TERM I" and "TERM II" give the same results. The only behavioural difference I can think of would come from a control subclass that overrides these properties, and I don't expect one here. This page should also match what is happening on Exam_IndicatorEntry, Exam_MarksEntrySubjectWise and Exam_StudentExamAtt, and any other exam pages with the same redundant calls should probably get the same pass.

There is no new logic to test, so testing is about confirming nothing moved. The page should still build, and a walk-through should select a branch, teacher, class, group and subject, then a roll number and term. It should confirm that GetDesc loads the TERM I versus TERM II fields, that Insert writes Term1Grade/Term1IndicatorDesc or Term2Grade/Term2IndicatorDesc according to the term, and that Delete still works. It is also worth confirming that a class value with no hyphen still returns early in BindGrade and fails as it did before elsewhere.